The generated CREATE INDEX script for a dimension is sometimes malformed. When a key column is skipped, either because it has no matching DWH column or because it has no source column and is not CompanyID or DataSourceID, the column list can start with ", " or contain ", , ". The database then rejects the script. The index column list should have separators only between the columns that actually appear.

The loop over ParentDim.DimensionIndex.KeyColumns writes ", " whenever i > 0 and a DWH column is found. It does this before checking whether anything will actually be written. That separator logic fails in two ways. If the first key is skipped because dwhCol is null, the second key gets a leading comma. If dwhCol exists but the key has no SourceColumn and is not CompanyID or DataSourceID, a comma is written with no column after it. That leaves a doubled or trailing separator. The existing comment even admits the leading ", " case.

Tying the separator to i cannot work, because i counts keys visited, not keys emitted. I'll keep a flag that records whether a column has been written. I'll emit the separator only inside the two branches that really append a name, right before the name, and set the flag there. A trimming pass afterwards would also work, but it is more fragile with the quoting. If every key is skipped the list is still empty, which needs a separate look. The SourceColumn condition is checked twice; that's redundant but harmless. Tests should cover a skipped first key, a skipped middle key that has a DWH column but no source, the bare CompanyID case, and the ordinary all-present case.